When a game handler throws during a scripted click or drag in the test host, the exception escapes and aborts the whole script. In the engine such an exception is only logged and play continues. The host should behave the same, so scripted runs match real play.

Right now the click command calls button.onClick.Invoke() directly. Drag calls handlers.begin(data), steps the engine, then calls handlers.end(data). An exception from any of these goes straight up through the command runner. One bad handler in game code then ends the run. In the real engine the event system would log it and carry on. Tests that play through menus and tournaments probably hit such throws in game code and stop early, and they should instead see the logged error and keep going.

I'll add a small helper that runs an action inside try/catch and reports the exception through Debug.LogError. The report gives the name being acted on, the exception type, message and stack trace. Click and both drag phases go through it. If begin throws, the engine step and end still run, just as the engine would go on delivering events. I catch per handler call, not around the whole command, so a failing begin does not skip end. A test should pin down that a throwing click handler leaves the run alive and logs the error text.